In CMetaData, the XML node returned by the "drawnnumbers" lookup is stored in a local named `_Note`. That reads like a typo for "note" and misleads anyone maintaining the drawn-numbers loading code. The variable should have a name that says it holds a node. Behaviour must stay exactly the same.

Right now the method calls CXMLStorage.Instance.FindData(0, "drawnnumbers", false) and keeps the result in `_Note`. It then branches on whether that value is null. If it is not null, it checks whether the node has a "numbers" attribute through AttributeExist. The name suggests a note or annotation, but the value is an XmlNode, so readers are misled. I'll rename it to `_node`. Lower camel case with an underscore fits a local better than the capitalised `_BallAmountString` style, which I'll leave alone to keep this change small.

This is a pure rename inside one method. The null check and the AttributeExist call are the only uses in this part of the method. I still need to scan the rest of the method for any remaining `_Note` reference so it still compiles. No logic changes, so the existing behaviour around CreateNodeAttribute and m_Attribs should stay the same. A successful build is the real check, and any existing load-path tests should still pass.